Raising the chaal (for example with the plus button) can set the stake above what the player actually holds, because it is capped only by the table's MaxChal. The stake shown and used should never exceed the player's own chips, so a player can't stake money they don't have.

SetChaalAmount clamps the requested amount to between 1 and TableInfo.MaxChal, writes it to GameManager.currentChaalAmount, and shows it in challAmountText. Nothing compares it with the player's balance, so a player with 150 chips at a table whose MaxChal is higher can double past 150. The simplest fix is to lower the upper bound to the smaller of MaxChal and iam.totalAmountHave. Every route that sets the stake goes through this method, so one change here covers them all and beats adding a check in each button handler. One edge case: if totalAmountHave is below 1, the upper bound drops below the lower bound of 1. I still need to check how Mathf.Clamp behaves when the bounds cross before relying on it there.

A test should seat a player, set their amount to 150 with SetMyAmount, call OnSee and then OnPlusChal, and assert that currentChaalAmount is 150 and the label reads "$150". The doc comment should also mention the new cap.